BuildFileList in PufferRestoreMgr stores values in throwaway locals: one only copies resDirPath, another only holds the built list before it is written. These add noise without adding meaning. Tidy the method so it reads more directly, while producing exactly the same OutFiles.txt and folder checks as today.

Right now BuildFileList copies resDirPath into outFilesTxtPath, and then uses that copy only to build fullOutFilesTxtPath and the AssetBundles folder path. At the end it puts sb.ToString() into fileNameListStr just to hand it to File.WriteAllText. Neither local is used again, so each one makes the reader track an extra name. I'll build both paths straight from resDirPath and pass sb.ToString() directly. The strings come out the same, so the Directory.Exists early return, the File.Create/Close step and the final write should all behave as before.

I'm leaving the redundant File.Create call and the string-concatenated paths alone, since switching to Path.Combine could subtly change separators. Nothing outside the method should need to change. A test, if one is written, should check that OutFiles.txt ends up at the same location with the same contents for a given resDirPath.